In the layout editor, deleting an item and then adding a source before saving brings the deleted item back. Deletions should survive later additions, so that deleting the first item of "Wall" and adding "Loop" saves as "1 clip,Loop", not with the removed item restored.

The add handler loops over the selected entries in lbSources, appends each to lay.LayOutItems and enables bbnSave. It then calls ShowItems(), which, as its comment says, rebuilds every list from lay, so the item list comes from LayOutItems. Deletion probably only changes lbItems until Save, leaving LayOutItems holding the deleted entry. The rebuild after an add therefore restores it in lbItems, and Save writes it back. The existing test only deleted and saved, with nothing in between.

The fix I choose is to drop the ShowItems() call from the add path. I am assuming the loop already updates lbItems for each added source, which I still need to confirm. The other option, pushing every delete into LayOutItems at once, would touch more code and change what an unsaved edit means. I also need to check that nothing else relied on that rebuild to refresh other lists after an add. The test for "Wall" should delete index 0, select source 2, add, save, and expect exactly "1 clip,Loop".